In the shop's required-item icon setup, the local variables in the guardian and default branches are badly named: one uses snake_case (icon_guardian) against the project's camelCase style, and another is a bare single letter (c) holding button colour settings. Please rename them to clear, consistent camelCase names so the method reads cleanly. Behaviour must not change.

The switch on item type builds an icon for each required item except units. In the GUARDIAN case, a guardian icon is created through GuardianIcon.GetInstance with the Shop situation, scaled to half size, and parented under iconArea. It is held in icon_guardian, which breaks camelCase. In the default case, a ColorBlock is copied out of icon.IconButton.colors, its pressedColor is set, and it is written back. The copy lives in a variable named c, which says nothing about what it holds. I'll rename icon_guardian to guardianIcon and c to colors. Both are locals inside case blocks, so nothing outside the method can refer to them.

C# switch sections share one scope, so I check that neither new name clashes with another local in the switch. The default branch already uses icon, and guardianIcon is a different name, so there is no conflict. This is a pure rename. I keep the odd new Color(255, 255, 255) value and every call exactly as they are, so the icon scale, parenting, pressed colour and limited date all behave as before. A test or a compile-and-open check of the shop only needs to confirm the icons still appear the same.